The gameplay script that drives item spawning, level hazard selection and the win/lose flow is hard to read because its state fields have opaque one- to three-letter names. The spawn gate, the "level is still running" flag, the "first spawn has happened" flag, the current level number and the per-level spawn counter are all hard to tell apart. The ad result callback's name is also misspelled. Anyone touching the spawn logic has to reverse-engineer what each field means first. Please make these names say what they hold. Gameplay, saved data and ad handling must behave exactly as before.

Today the script tracks its state in private ints with names that say nothing. `j` gates spawning: `InstantiatorPos` sets it to 0, waits 1.2 seconds on scaled time, then sets it back to 1. `n` starts at 1 and drops to 0 on success or failure. `k` flips to 1 on the first spawn so the mirrored order labels start updating. `iop` holds the level number read from "LevelNo" in Start. `objinlyr` counts spawned items and is written to the "Order" pref. The existing comments already explain each of these at length, which is a sign that the names are doing no work. The ad callback `AdCallbackhanler` is simply misspelled.

I'm renaming rather than restructuring. `j` becomes `canSpawn`, `n` becomes `levelRunning`, `k` becomes `spawnStarted`, `iop` becomes `level`, `objinlyr` becomes `objectsInLayer`, and the callback becomes `AdCallbackHandler`. The comments that mention the old names get reworded to match. The code suggests going further: `canSpawn`, `levelRunning` and `spawnStarted` are used purely as booleans and could become bools. I'm keeping them as ints with the same 0/1 comparisons. That way every condition and assignment stays the same, and the change stays mechanical and easy to review. Converting the types can be a separate step.

Some things must not move. The PlayerPrefs keys ("LevelNo", "Order", "LevelCond", "NHam" and the rest) stay as they are, because stored progress and other scripts depend on those strings. The public fields stay untouched, including `adshowrndm` and the inspector references. Renaming a public serialized field in Unity would drop whatever value is assigned in the scene. All the fields I'm renaming are private with no serialization attribute, so renaming them loses no inspector data. `i` keeps its name because its role as an index into the spawned-object array is already described where it's incremented. `music`, `randgo` and `randpos` stay too.

The callback rename needs one check. Inside this file it is only referenced as a delegate in `ShowAd`, so the compiler will catch any miss there. Still, I should search the project for the old name in string-based calls such as Invoke or SendMessage, or in UI event bindings, because those would fail silently rather than at compile time. The same goes for any prefab or scene that might reference the method by name. Since it's private, that's probably not the case, but it still needs a look.

Behaviour should be identical, so the edge cases are the existing ones, now under clearer names. `level` is still read before the first-run fix-up of "LevelNo". On a first run it stays 0 while the stored value becomes 1, and both fall in the below-5 pool, so the comment keeps that note. The hazard thresholds stay the same: below 5, 5 to 9, 10 to 14, and 15 and up. So do the Range upper bounds of 8, 9, 10 and 11.

For verification, a play-through test should pin down these points. Items spawn at most once per 1.2 seconds, and none spawn while paused. Spawning stops for the rest of the scene after LevelCond goes to 1 or 2. The "Order" pref counts up from 0 after each scene load. Levels 4, 5, 9, 10, 14 and 15 pick the expected hazard pools. A finished ad still reaches the renamed handler and triggers its result branches.